Refreshing the device file list, deleting files and updating the disk-usage graph now run off the UI thread, and they fail there. Touching the list boxes, the backup grid, the wait panel, labels or the used-disk bar from that thread raises cross-thread errors, or leaves the UI half-updated, and error and confirmation message boxes are not owned by the form. Every UI touch on these paths should happen safely, so the list refreshes fully, the delete confirmation still returns the user's answer, and error messages appear normally without freezing or crashing the tool.

The file-list refresh routine does all its work in one pass. It pops up the wait window when `rmt.g_bDownThreadAlive` is false, clears `LST_RWC_FLIST` and `GRID_RWC_FLIST_BACKUP` when they hold anything, and queries the device. When the listing is not aborted, it sorts `flist`, filters it for 2010M units and fills the controls. After that it resets the PC-side counters, calls `update_files_info` and `fdisk_size`, and runs the three 2010M list updates when `this.Text` contains "2010M". The delete path shows a Yes/No `MessageBox` and error boxes. `resize_used_disk_graph` sets `PN_USED_DISK.Size` directly. None of this code assumes a thread. Once these routines run on a worker, every one of those control writes crosses threads, and WinForms rejects that or corrupts state.

My approach is to keep the work on the worker and marshal only the UI work through `Invoke`. For the large "not aborted" block, I wrap the whole sort, filter and fill in one delegate rather than many small ones. That block is almost entirely control manipulation, and one hop keeps the fill atomic from the user's point of view. The clears of the list and grid each become one delegate. Their guard conditions, `Items.Count > 0` and `RowCount > 0`, still read on the worker. That is a cheap read, though it is probably worth confirming it behaves once the handles exist. `popup_wait_win`, `update_files_info` and the 2010M updates each get their own `Invoke`. The counter resets stay on the worker because they are plain fields.

I choose `Invoke` over `BeginInvoke` on purpose. The routine depends on order. The list must be empty before refilling, and the counters and disk graph must update after the fill. The delete path needs the dialog's return value. So I use `Invoke` with a `Func<DialogResult>` and cast the returned object back to `DialogResult`. With an async post, the worker would race ahead of the clears and could not read the answer. The catch blocks capture `ex` and `ex1` in lambdas, which is fine because each catch variable is scoped to its block. Showing the box through `Invoke` also gives it the UI thread as owner, so it does not float detached.

For the disk graph, I route the size change through `rwc.Dlg_Size`, matching how `rwc.Dlg_Enable` is already used for `PN_MENU_BUTTON`. If `rwc` does not yet have a size counterpart, it needs one that checks `InvokeRequired`. `fdisk_size` itself stays a direct call from the worker, since it mostly talks to the device. Its label writes in the other file therefore have to go through `SetText`. The same goes for the format-progress label, `LB_RT_TX_FNAME`, `BT_START_STREAM`, and the hide-window, list-clear and `SelectionMode` calls there. One read there builds on `LB_FDISK_TOT_SIZE.Text` from the worker, which probably wants checking as well.

Some edge cases remain. `Invoke` blocks the worker until the UI thread runs the delegate. If the UI thread is ever waiting on this worker, that deadlocks, so I should check that no caller joins or spins on it. `Invoke` also throws if the form's handle is gone, for example when closing mid-listing. `rwc.Dlg_Enable` and `remov_wait_win` at the end are left as direct calls. `Dlg_Enable` is presumably already thread-aware, but `remov_wait_win` still needs a look. Reading `this.Text` off-thread is probably tolerated but is worth confirming too. Inside the big block, the existing `MessageBox.Show` in its catch now runs on the UI thread naturally.

For testing, the refresh, delete and format flows should run from a background thread with `Control.CheckForIllegalCrossThreadCalls` on. Checks should pin down that no cross-thread exception is raised and that the list is cleared and refilled, filtered by unit type. They should also confirm that answering No to the delete confirmation deletes nothing while Yes proceeds, and that the used-disk bar width still clamps between 1 and one less than the free panel width.